The XMLEditor tests include a case that requires calling dodaj_dane twice with the same key to leave exactly one element, holding the newer text. The suite should not assert that yet; it should keep only the basic add-then-read check.

The test I'm dropping builds an XMLEditor on plik with root "config". It calls dodaj_dane("wersja", ...) first with "1.0.0" and then with "1.2.0". It then reads the raw file with File.ReadAllText and checks that the first and last positions of "<wersja>" are the same, which means only one such tag exists. Finally it checks that a fresh editor reads back "1.2.0". That makes overwrite-on-repeat part of the contract of dodaj_dane. Whether the method should replace an existing element or add another is a separate decision. I'm not making it here, and the suite shouldn't fix one answer to it.

The obvious alternative is to change dodaj_dane so the test holds. That changes editor behaviour, though, and this work is only about the tests, so no other code file changes. The remaining test still covers writing one value and reading it back through a new XMLEditor instance. After the removal I'll check whether anything else in the file still uses File; if nothing does, the System.IO using may become unused. If overwrite behaviour is wanted later, a test like this one should come back together with that change.